The undo and redo buttons often show the wrong enabled state. Making a move never refreshes them. Undo and redo announce the change before the position actually changes, so anything listening reads the old values. Undoing the last move never refreshes redo. Separately, loading a problem that has no stored best move keeps the previous problem's hint instead of searching for a new one. Both should reflect the current position.

In the view model, UnmakeMove raises CanUndo and CanRedo before it calls position.UnmakePly. RedoMove does the same before position.RedoMove. A binding that reads the properties on those events therefore sees the state from before the ply. The successful MakeMove path raises only Position and NextPlayer, so a new move never tells the UI that undo became available or that redo is gone. UnmakeLastMove raises CanUndo but not CanRedo.

I don't want to change CanUndo and CanRedo themselves. The fix is to raise the notifications after the position has been updated, next to the existing Position and NextPlayer notifications, in all four methods. In MakeMove they go inside the success branch, just before it returns true. UnmakeLastMove gains the missing CanRedo.

The hint bug sits in the problem parsing. hintMove is set only when a "bm" field is present, so a record without it keeps the value from the last problem. GetHint then returns that stale move instead of searching. Resetting hintMove to 0 right after taking the FEN fixes this, and the later "bm" parsing still overwrites it when the field exists.

The test should subscribe to PropertyChanged after loading a problem. Each time CanUndo or CanRedo fires, it records the property's value at that moment. It then checks the exact sequence over two moves, two undos and the redos that follow. Once everything is undone, CanUndo should be False and CanRedo True. After the final redo, CanRedo should be False.